The screen behind class LST010F010 calls the shared logger with `clsSysMst.logLevel.LOG_LEVEL_DEBUG`. In rcvData it also checks the child screen's result against `XCM.frmBase.Enum_FormReturn.Apply`. Neither name appears to match what the common XCM library exposes, and sibling screens use a mix of other spellings for the same ideas.

The form should build against the shared enums as they stand today. Its start-of-routine messages should be logged at the library's debug level. When the code-selection child screen (C_XSP240F010_ID) is confirmed, its value should still go into cmb003LST010F010.

Every private routine in this form opens with a debug log call: CreateArrayYoko, CreateArrayTate, SetCountToTate, SetCountToTateYoko and SetTateYoko, and the protected ProcessCmdKey does too. All of them pass clsSysMst.logLevel.LOG_LEVEL_DEBUG. rcvData then compares the child screen's return value with Enum_FormReturn.Apply. Only in that case does it call clsCom.setComboValue to push de.Value into cmb003LST010F010.

The same kind of mismatch shows up across the project. LSR010C010 uses logLevel.debug and logLevel.trace. PRINELIN010F050 uses TRACE and DEBUG with Enum_FormReturn.Canceled and Executed. PRINELIN010F060 uses DEBUG_I, DEBUG_I_START, Exit_Program and Commit. Those screens are being moved to logLevel.logDBG and to Enum_FormReturn.OK, CANCEL and CLOSE. That points to those names being the members XCM actually defines, while LOG_LEVEL_DEBUG and Apply probably do not resolve. So this form needs the same treatment. Each log call should take logLevel.logDBG, and the confirm check in rcvData should compare against Enum_FormReturn.OK.

Another option would be to add aliases such as LOG_LEVEL_DEBUG and Apply to the shared enums so this file compiles unchanged. I don't want that. The library would gain one more spelling for every meaning, and the drift seen across these screens would carry on. Aligning each caller to the single existing member keeps the vocabulary small and matches the other screens. The message texts, method names and control flow stay exactly as they are. Only the enum members referenced change.

The riskier part is the rcvData comparison, because it changes behaviour rather than just a log tag. I need to check that XSP240F010 really returns Enum_FormReturn.OK when the user applies a selection. If it reports a confirmed choice with some other member, the combo would silently stop updating. Cancel or close returns must still fall through without touching the combo, and the single If keeps that true. I also need to search the rest of this file for any other old logLevel or Enum_FormReturn names outside these routines. The project's other forms need the same search, since more screens are probably affected.

Nothing else in the routines depends on the level value except the logger's own filtering. These messages should therefore keep appearing whenever debug logging is enabled, assuming logDBG is the debug tier. The cast to XCM.frmBase in rcvData sits before the Try, so a failure there would still bypass the handler. I'm not changing that here.

For verification, the first check is that the form compiles against the current XCM library. Beyond that, a test should open the C_XSP240F010_ID child from this screen and confirm a selection, then assert that cmb003LST010F010 holds the returned value. A second run should cancel or close the child and assert the combo is unchanged. With debug logging switched on, the "Start" messages from the axis-building and count routines should appear in the log at the debug level.